The year-end transfer code filters and fills fields with bare numbers: order state 1, entry codes 1 and -1, currency 1, closing type 99. Nobody can tell what these mean without looking them up. The code should state the intent by name while keeping its behaviour exactly the same.

In this file, the query that counts received orders before copying filters Siparisler on company code, Turu == 1, GerceklesmeDurumu != 1, the date range, and Birlestirilmis != true. The bare 1 on GerceklesmeDurumu stands for the fully realized state. The same check appears in the other transfer routines. Those also use raw numbers: 99 for closing entries, 1 and -1 for entry and exit codes, and 1 for TL currency. I'll swap the order-state literal for (int)UrunGerceklesmeDurumu.Gercellesti. A local const would only make another duplicate. The enum is shared, so every routine reads the same name.

The cast has to give exactly 1, or the count used for the progress bar will change. That needs a check in the enum definition. Turu == 1 in this query probably still needs its own name, as Turu == 2 gets elsewhere, but I'm not sure which member fits, so I leave it. A test should show that the filtered count is unchanged for orders in each GerceklesmeDurumu state, including nulls, and for merged orders.